When a custom list, custom field or price level name is cleared on the Custom Lists Fields and Names screen, the screen flags it as required. Saving with such blank names should be refused outright: the save should report an error against each blank name, raise no success, and leave every stored name as it was, including other names edited in the same save. A company file should never end up with an unnamed list, field or price level, whatever the caller sends. The existing rename test should cover blank names alongside duplicate names.

In RenamesCustomListsAndPriceLevelsRefusingTheSameNameTwiceForOneCardType, clearing a Customer custom list name, SupplierCustomField2 and PriceLevelB gives three RuleCode.Required results on the UI objects. That is only screen-side validation. The test never saves the container with those blanks, so nothing shows that processing refuses them. Its final checks confirm the Customer list names and that "Retail" and "Account Manager" were kept. It does not check what happens to the slots that were blanked. I want the save path itself to reject a blank name, so a caller that skips the screen still cannot store one.

The check belongs in processing, next to the existing duplicate-name rule for one card type. There it can refuse the whole container before anything is written. Relying on the UI-object rule alone is not enough, because the container's collections can be handed to processing directly. That is exactly what the test will do. It takes the context, copies CustomLists, PriceLevels and CustomFields from the edited container, and runs Process. The refusal should use the same code, 1001, for all three object kinds. I still need to check how that code relates to RuleCode.Required. The error goes on the Name property. A list's or field's FormattedName is bound to the same name and will probably be told as well. So the test should filter to PropertyName "Name" and not count every result. The order of the expected results is list, then custom field, then price level. That order is pinned, so the validation has to visit the collections in that sequence.

The save is refused as a whole, so ProcessContainerSuccess must not fire. I will count its invocations and expect zero. Other changes in the same save must not land either. The test should show that the Customer lists read back as "Region", "Industry", "Custom List #3". It should show price levels 1 and 2 as "Retail" and "Level B", and supplier fields 0 and 1 as "Account Manager" and "Custom Field #2". Those default names prove the blank entries were not stored.

Beyond the validation itself, I need to look at whether the other fields-and-names processing paths share this rule. I also need to see where the 1001 code is defined, and rename the test to say it refuses a blank name as well as a repeated one.